When a patient is identified by ID card or by a typed ID number, the 1101 query can still carry the certificate number and name of whoever was read before. The face-scan path also sends outBizNo in two different forms across its two calls. Every reading path should query only the current person, and both face calls should share one business number. The tests need a way to confirm what was actually sent.

The reading code leaves gaps. In the ID-card branch, only mdtrtcertNO is taken from field 1 of the "^"-separated output, so trade1101 sends whatever certNO a previous patient left behind. In the typed-ID branch, name is never cleared. The face path adds outBizNo to input_center as the raw int r, while the check call sends it padded to 9 digits and truncated. I will set certNO and name from fields 1 and 2, blank name when an ID is typed, and format outBizNo the same way in both calls.

A check on the reply alone would not catch this, because the reply can be correct while the request was wrong. The test has to look at the inputs the library logged. I will add a Logged(title) helper to the test requests. It reads today's log under Global.curEvt.path and splits it on the 【title】 marker. For each entry, it parses the JSON between 入参： and 出参：, keeping entries oldest first. The reading test then starts from a stale patient, 王五. It asserts that the last 1101 input's certno is the card's own number. For the face medium, it also asserts that the last two ReadECToken inputs carry the same outBizNo. Entries from earlier runs on the same day are harmless, because the test takes the last entries.